Several test classes each carry their own private copy of the same input helpers: walking forward, firing along an aim axis, capturing printed output, reading a UI text, and building a wait command. The tutorial tests have their own variant of the firing helper, which takes the aim and the duration as strings in the opposite order from the others. The copies drift apart in signature, comments and number formatting. I want one shared set of helpers that every game test can use, and the tutorial tests should fire through it. The tutorial scenarios should play out exactly as before.

TutorialTests defines a static Fire(axis, seconds) that returns a command array. The array holds the aim axis and the mouse, waits the given seconds, releases the mouse, and then releases the axis named by the first word of the axis string. Callers wrap it in Do, for example Do(Fire("Vertical2 -1", "1")). Other test classes do the same thing through their own Shoot, Walk, Printed, Text and Wait. One class's Shoot can only aim straight ahead. Another builds its wait command by appending the float directly, while a third formats the number with InvariantCulture. Fixing something in one copy does not reach the others.

I'm moving these helpers into the GameTest base class as protected statics. Shoot(float seconds, string aim = "Vertical2 1") takes over from Fire. It calls Do itself and builds its wait through Wait, which formats with InvariantCulture. That matters because a float seconds value shown with the machine's culture could come out as "0,5" and the wait command would probably not parse it. I could have kept Fire and made it public, but its string arguments and reversed order are the odd ones out. Shoot, with a numeric duration and an aim that defaults to straight ahead, suits more callers, so the tutorial calls become Shoot(0.5f, "Horizontal2 -1") and similar. I pass the aim explicitly even where it equals the default, so the tutorial still reads as aiming in a named direction.

Shoot keeps the same release rule: it splits the aim on a space and releases the first part, just as Fire did. Aims written as "axis value" therefore release the same axis as before. Durations of 0.5f and 1f should format as "0.5" and "1", the strings Fire used, but I should confirm that the wait command reads "1" and "1.0" the same way.

While I'm in the base I'm also adding Popup, Salary and Scene, and the needed usings: System.Globalization, CommandoX, UnityEngine.SceneManagement and UnityEngine.UI. The private duplicates have to come out of the other test classes, or calls to the now-inherited helpers would become ambiguous or hide them. Each remaining using in those files still needs a check. No new test is needed. The existing tutorial assertions (player health 40 after the enemy's reach, barrel health 30 and player health 100 after target practice, the TutorialFirstRun flag) should pin down that the shared Shoot sends the same input as Fire did.